Several test class summaries had long assembly names such as QuaviTia.Payroll.UI.Module pasted into them. Those lines now run well past the width the rest of the doc comments keep, and they read badly in editors and review. The summaries should be rewrapped to the usual width with the wording unchanged.

The summary on ExportDocumentsScreensTests says how the export documents screens open from the payroll host bridge: the view CPayrollApiHost names, and the view model found by the naming rule from the container that the bootstrapper and module fill. Its first and third lines each have a full assembly name dropped into them mid-sentence, so those lines overflow. The sibling summaries on ScreenBootstrapper, HrScreensTests, SdkApiTests, CompanyDatabase and others have the same problem and get the same treatment. I am only refilling the XML doc comment text. The words and their order stay the same, and the assembly names stay whole so a search still finds them.

I refill each paragraph greedily to the width the untouched comments appear to use, and break only between words. No code changes, so no test is needed. The build should still compile the doc comments cleanly.